The mail screen's model-update handler decides which reply arrived by comparing update types against bare numbers such as 20, 60 and 120. The same number means different things on different models, so the branches are hard to read and easy to break. Each branch should state by name the request it handles, with behaviour unchanged.

Today the handler checks the model instance together with a literal update type. 20 on _mailModel means the send finished, and 20 on _contactModel means a contact entity was loaded. 60 on _personModel loads a person, and 120 on _mailModel brings in a mail loaded from a document id. Because the numbers collide across models, only the model check tells the branches apart. A wrong number would silently fall through to the base class. The request classes for mail, person and contact probably already define these codes, so I mean to compare against EMailRequest.SEND_EMAILS, PersonRequest.GET_PERSON_ENTITY, ContactRequest.GET_CONTACT_ENTITY and EMailRequest.GET_EMAIL_FROM_DOCUMENT_ID.

I keep the model-identity check in each branch, because the constants alone would still collide. I also need to confirm each constant's value matches the old literal: 20, 60, 20 and 120. The other screens with their own magic numbers get the same treatment. A test should send each update type to each model and check that the right branch runs, including the 20 collision between mail and contact.